Opening a trace's totalizer, audit or other log panes can fail to load the instrument's archived files because the file paths built for them come out wrong on some runtimes, such as Mono. Each file should be opened by its real path, whatever runtime the application runs on.

Here the loop walks `fileInfo`, which is probably a FileInfo array, and builds each path as `directoryName + fileInfo[i]`. That relies on FileInfo's implicit string form. The same path feeds FileHeaderManager, `tlogParser.ReadFileHeader` and `f0tlogParser.ParseF0TotalizerFile`. FileInfo.ToString is not guaranteed to give just the file name. On some runtimes, likely including Mono, it gives the full path. The concatenation then puts the directory in twice, and the header read or parse points at a file that does not exist. Using `.Name` asks for exactly the part the concatenation expects. `directoryName` still has to end with a separator. I could switch to `FullName`, but the code around this concatenates everywhere, so I keep that pattern.

The sibling file does the same thing in several places: the totalizer trace matching, the PRIDERIX record, and both audit-log loops. All of them need the same fix. The audit pane also seems to depend on header reading for CSV and encrypted audit logs, which needs checking. A test should import a small audit log, open the chart's audit pane, and assert the grid lists its rows in order.